The inversion toggle is read from the UI under a different key in almost every filter cell ("XOverOnOff" here, and names like "FlipAll", "ELIMINATE", "Invert Phase" or a bare slot number elsewhere). Every cell should read it under the single key "Invert", so UI definitions match consistently across blocks.

Right now this cell calls `GetUIRep(j + repcount)` and reads `bXOverOnOff` from the "XOverOnOff" entry. It casts only when that entry is `Analog.Data.UIData`. Otherwise it keeps the default of crossover off, and "Phase" is read the same way. The other cells now read the equivalent flag under "Invert". So a UI that names the control "Invert" is silently ignored, because the type check fails and the default stays in effect.

I'm switching this lookup to "Invert", the same key the other cells now use. Reading both names would keep the inconsistency alive, and positional slots are fragile, so I'm doing neither. The missing-entry behaviour stays the same, and "Phase" stays as it is. The UI-side definitions probably need to expose "Invert" for this cell, and that still needs a look.

A test should pin down three things:
- "Invert" set to true makes `bXOverOnOff` true.
- A missing or non-UIData entry leaves it false.
- The old "XOverOnOff" key is no longer consulted.